In the video memory test scene, setting the current frame on the controller does nothing visible. The secondary player, FramePlayer2, never loads the chosen frame video, and LeftControl+RightArrow does not bring up the next frame there. I want the selected frame to open in FramePlayer2 so frames can be stepped through and checked during the test.

The setter in VideoMemoryTestController checks for a non-empty value and a FramePlayer2, then reads FramePlayer2.isActiveAndEnabled into a local. After that it stops, so nothing ever reaches the player. That explains the symptom: the frame index can change while the player keeps whatever it had before. The fix is to call FramePlayer2.OpenVideoFromFile with FileLocation.AbsolutePathOrURL, the frame path, and that enable flag as the autoplay argument. That way a disabled player is given the video without being told to start playing. The existing guards already skip empty paths and a missing player, so nothing else in the setter needs to change.

For the test I extend the existing scenario in the test file. I add a MediaPlayer named "FramePlayer2" under the controller's transform, since the controller probably finds it by that name among its children; I still need to check that lookup. Once the slots have textures, I assert that framePlayer.VideoPath equals Frames[0]. Then I hold LeftControl, press RightArrow, run two frames, and release the key. After that, CurrentFrameIndex should be 1 and VideoPath should equal Frames[1]. Checking both the index and the player path guards against the old case where the index moves but the player is never told.